When a second specialist package is bought while the reward panel from an earlier specialist purchase is still counting, the new cards show the wrong specialists. Each count reads SpecialStaff from the start of the list, but IAPManager appends the new specialists to the end, so the leftovers from the first purchase are shown again. The earlier panel also stays open behind the new one. Each specialist panel should show exactly the specialists just bought, and a panel still running from an earlier purchase should not stay on screen alongside the new one.

Today each IAP_Specialist* method calls SpecialistPanel with its panel and then that panel's Set_Special* method. SpecialistPanel only hides the panel's own cards, skill counts and OK. IAPManager puts the newly bought specialists in SpecialStaff. From what the code implies, the panel's counts read that list from index 0, and only the last count clears it. If a second package is bought before the first panel finishes, the first purchase's entries are still at the front. The new panel then shows the old specialists, and the first panel keeps running with its own cards.

The fix is for SpecialistPanel to learn how many specialists the purchase added and to keep only that many entries at the end of SpecialStaff. It should drop everything before them with RemoveRange(0, Count - Bought). The all-roles package adds 4 and each single-role package adds 2. Passing these as an argument is simpler than inferring them from Panel.Special_All. That list counts card objects, and I would rather not assume it equals the number bought. I also deactivate all five Reward_Special* panels before the new one is set up, so that a stale panel cannot keep counting or clear the list underneath the new one. Changing the counts to read from the end would not work alone, because the old panel would still clear the shared list.

There is an edge case to watch. RemoveRange with a negative count throws, so SpecialStaff must already hold at least Bought entries when this runs. That means IAPManager has to append before calling the IAP_Specialist* method, and this ordering still needs a check. The class comment should also say that the specialists go at the end of the list. A test should buy one specialist package, then buy another before the first panel's OK appears. It should then check that the visible panel's cards show only the second purchase's specialists and that the first panel is no longer active.